When the ventilation service is saved in the ventilation control, the mechanical flow's ventilation type is forced to a heating-related value. That value does not match the renamed enum members the rest of the code now uses. The ventilation service should be tagged as mechanical ventilation serving the air-conditioning plant, so that later checks recognise it.

After the generic Salva_ calls, ctrVentilazione overwrites two fields on the Ventilazione service's PortataDiretta.PortataMeccanica: cmbTipologiaVentilazione and Eta_hru_eff. The ventilation type is currently set to E_TipologiaVentilazione.Riscaldamento. Other code, such as the generator wizard in frmSI_NuovoConGeneratore, now compares cmbTipologiaVentilazione against Ventilazione_meccanica_controllata_impianto_climatizzazione, where it previously compared against aria_primaria. The enums across the project are being renamed to one set of names. Assigning Riscaldamento here either no longer compiles or puts the wrong meaning into the ventilation service, so downstream checks would miss it. The fix is to assign the climatisation mechanical ventilation member instead.

The assignment has to stay after the Salva_ calls, as the existing comment says, or the generic save would overwrite it. Eta_hru_eff is left as it is. I should still grep for any other remaining uses of the old enum names. A test should save a locale with the ventilation service and check that the stored type equals the new member.